The code that reads the shortcut-key template settings from XML is cluttered with needless conversions. Every attribute read calls ToString() on a value that is already a string. The same pattern shows up in the other XML readers in the project, along with casts to types the values already have. This noise makes the parsing harder to read and review, and it suggests some kind of conversion is happening when none is. The goal is to drop these redundant conversions so the code says what it does. Parsing behaviour and error cases must stay exactly as they are.

The reader loads one template element and parses its attributes. KeyCount goes through int.Parse. ClassName is stored directly. VoltageBytes, CurrentBytes, EnableBytes and TimeSpanBytes go through UInt16.Parse. The reader then casts each child to XmlElement and reads its ID and Name attributes into a ShortCutKey. Each GetAttribute call is followed by ToString(). XmlElement.GetAttribute already returns a string, and it returns an empty string rather than null for a missing attribute. So the ToString() call hands back the same string. It adds nothing and can never be what fails.

I'm removing only the ToString() calls and leaving the parse calls as they are. The existing comment notes that a missing KeyCount yields an empty string and int.Parse then throws FormatException. That behaviour is unchanged, because the empty string still reaches int.Parse. The UInt16 fields fail the same way. ClassName, ID and Name still get an empty string when their attribute is absent. I'm not switching to TryParse or adding defaults. That would change which configurations are accepted, and this work is strictly cleanup. The comment about text nodes breaking the XmlElement cast describes a real hazard. Fixing it is a separate decision, so it stays as it is.

The same pattern appears elsewhere, and I'm cleaning those places up at the same time. There are GetAttribute(...).ToString() calls on ModelName, ClassName, ShowBit, StartAutoDelData, DayCount, ListCount and LoopCount. There is also a cast of ChildNodes to XmlNodeList, which it already is, and (string) casts on InnerText. Two numeric casts, (UInt32) on TimeSpanValue and (Double) on rVoltage, rCurrent and rPower, need their declared types checked before I drop them. Removing them is only a no-op if TimeSpanValue is already UInt32 and the readings already convert implicitly to double. A test should load a valid template and confirm every field is populated as before. It should also confirm that a missing numeric attribute still throws FormatException.